Under Mono, opening the split dialog from a production order throws an exception. The grid leaves its current cell while the dialog is being shown, before Load has run, and the balance calculation then fails. The dialog should open cleanly and show correct totals.

Right now Point_DT starts as an empty DataTable and only Load fills it. Every format string that callBalance uses reads Rows[0], so any calculation that runs before Load throws. Under Mono the grid leaves its current cell during Show, before Load. dataGridView1_CellLeave then runs callBalance against the empty table. Load probably can't be moved earlier. The handler could also skip its work when the table is empty, but then the totals for the preloaded rows would be missing. The simplest fix is to fill Point_DT in the constructor from gen.get_owner(), after InitializeComponent and the SelectionMode override. Load still refills it, so behaviour after Load should stay the same. The doc comment on Point_DT needs updating to say it is filled twice and why.

A test should build the form without loading it and add a row with parts 2 and quantity 3. It should set the current cell, invoke dataGridView1_CellLeave through reflection, and check that total parts comes out as 6. Cell index 5 is probably the total column. get_owner must return at least one row for this to work.